The recorder UI project still imports namespaces from assemblies it no longer uses or that are no longer referenced, such as FBPlayer, FBProEditorCore, BBUtils and FBProSettings.Data. This breaks or clutters the build. The using lists should name only what the code actually depends on, so that the project builds cleanly against its current references.

This file imports FBPlayer, FBProEditorCore, FBProRecorderCore, BBUtils, BBComputerManager, FBProSettings.Data, FBTypesCore.Data, FBProRecorderUI.Global, a static DateTimeFormatHelper and a static MessageBoxHelper. As the dependencies move to the slimmer FB*/BB* set, those directives either point at namespaces that may no longer resolve or are simply unused. The other source files in the project have the same problem, so I'm pruning them all in one pass. I could add shims or aliases instead, but that would keep the old coupling alive.

The edge case is a type or extension method that only arrives through one of these imports. The static imports matter most here, because they bring in helper methods without a type prefix. I'll look for any calls into DateTimeFormatHelper or MessageBoxHelper in this file before I drop those imports. The test is a clean build with no unresolved-namespace errors, and the recorder windows should still open and behave as before.